Code that only holds a product pricing catalogue through its interface cannot reach the catalogue's suppliers, default category suppliers, supplier items or items. It has to know the concrete catalogue class to list or edit them. On top of that, a supplier item is a type nested inside the supplier, even though it links a supplier to an item. The interface should expose those four collections, and the supplier item should be a type of its own in the pricing namespace.

Today IProductPricingCatalogue offers only lookups: the per-category supplier function, the Exists overloads, GetSupplierItems, GetSupplierItem and GetItem. The supplier-item lookups all use the nested Supplier.SupplierItem. A caller that wants to enumerate everything has no way to do it through the interface. I will add read-only ExtendedList properties for Suppliers, DefaultCategorySuppliers, SupplierItems and Items. I use ExtendedList to match what GetSupplierItems already returns. The properties are read-only because callers should change the contents, not swap out the lists themselves.

A supplier item points both at a Supplier and at an Item, and it is found by the model guid / supplier guid pair. That makes it an entity between the two, not something owned by Supplier. So I am moving it to a standalone Pricing.SupplierItem. The new class has object references for Supplier and Item, plus Code, Price, Currency (defaulting to the euro), URL and delivery days. The Exists overload for supplier items and the two GetSupplierItem(s) signatures have to switch to the new type.

Every class that implements the interface now needs the four properties, and every use of Supplier.SupplierItem needs updating. Saved data may record the type by its nested name, so loading older catalogues probably needs a check. Tests should confirm three things: the properties return the implementer's live lists, the Exists overloads still resolve by the argument's static type, and GetSupplierItem finds the right item when one model has items from several suppliers.